The event-forwarding tests unsubscribe handlers by writing out the reflective "remove_" lookup and Invoke call in full at every site. Subscribing already goes through a small helper, so the two halves of each test read differently and the removal boilerplate is repeated. Unsubscribing should read as plainly as subscribing, with no change to what the tests check.

Right now the tests subscribe through a private static Add helper that takes the events Type, the provider, the event name and a Delegate. It looks up "add_" plus the event name and invokes it with the handler. Unsubscribing has no matching helper. Each of the three removal sites, the removal of first in the earlier test and of neverAdded and handler in the next one, writes out events.GetMethod("remove_" + eventName).Invoke(provider, new object[] { ... }) inline. The duplication is small, but the asymmetry makes the tests harder to scan. A typo in one copy, such as a wrong prefix or argument order, would also be easy to miss. I'll add a Remove helper with exactly the same shape as Add, placed next to it, and route all three call sites through it.

This is purely a readability refactor. The reflective call made at runtime is identical, so behaviour stays the same. Removing a handler that was never added should still leave the cookie count at 3. Removing a handler that was added twice should still drop only one subscription, leaving 2 cookies and the calls "twice", "other". The existing assertions on source.Cookies and calls already cover this, so I don't need a new test. Only this file changes, and it just needs to build and still pass.